When a received mail is selected, the current mail is built by copying its fields one at a time. Any field added to the mail type later gets silently dropped. The copy should always carry every field, and it must stay independent of the list entry.

Right now, selecting an entry builds curMail as a new MailInfo and assigns nine fields from sjMailList[curIndex] by hand: subject, recipient, sender, CC, attachment file, attachment show name, attachment content, body and received time. The comment above it depends on this being a separate object, so later edits to curMail leave the list entry alone. The weakness is that this copy lives at the call site. A new property on MailInfo would be lost here without any warning. Copying belongs with the type, so I'll call Copy() on the list entry.

I still need to look at that method. It must return a fresh instance and not the same reference, or the comment stops being true. It must also cover every field the hand-written block covered, including mailSjTime. If any attachment field turns out to be a collection, a shallow copy would share it, and I need to decide whether that is acceptable. A test should select a mail, check that every field matches, then change curMail and confirm the sjMailList entry stays unchanged.